The client part-platform code no longer compiles against the current shared libraries. The EAppType member names it uses no longer match, and it carries using directives for namespaces that are gone or unused. Part-definition lookup by code and brand is also reachable only through the interface. The goal is a clean build, with that lookup callable as an ordinary public method.

Right now the brand-data download step checks whether m_SysConfigRole.AppRole.AppType equals EAppType.ClientApp, and only then calls PartBrand.DownloadBrandData. Sibling files compare against EAppType.Client and EAppType.WebClient, so the enum's client member is probably now Client. I'll switch the comparison to that. The intent stays the same: only client applications download brand data.

GetPartDefineByCode(string, string) is an explicit IPartDefineQuery implementation. The new IPartPlatform interface declares GetPartDefineByCode(ACode, ABrandID), and another class gets the same treatment. So I'll make it a plain public method that still ignores ABrandID and delegates to PartBrand.GetPartDefineByCode. As a public method it should still satisfy IPartDefineQuery implicitly, but I need to check that no other explicit overload clashes with it.

I'll also drop the using directives for the QueryProperty and quaveTia.Common.Object namespaces, assuming nothing left in the file needs them; the build will confirm. A test should check that a client app role triggers the download, that other roles skip it, and that the public lookup returns the same definition whatever brand ID is passed.